The order-book code refers to the main application window under several different names: App.fd_master_win here, and App.MainWin and App.MainWnd elsewhere. It also calls the quantity and value converters on UFT_Convertor inconsistently, sometimes with a null-conditional invoke and sometimes with a plain invoke. The shared helpers are being tidied so there is one main-window reference and the converters are ordinary calls. This file needs to follow that cleanup and keep building. Dialog ownership and the displayed quantities in the order and alert grids must behave exactly as they do today.

This file raises two kinds of message boxes through UFT_Helper.MessageBox. One is the "no selection" notice shown when gridRows is null or empty. The other is the Yes/No confirmation before a delete or cancel-all, which returns early unless the result is MsgboxResult.Yes_Ok. Both pass App.fd_master_win as the owner. The code that fills grid items turns raw quantities into display units with UFT_Convertor.GetDisplayQty?.Invoke(value, sd). That applies to Qty and DiscQty, and to Qty2 and DiscQty2 on the second leg. It happens in two similar blocks, one for each kind of item the file builds. Prices are converted separately through PriceConvertor.ConvertPaisaToRupees.

The cause is inconsistency across the project rather than a fault in one place. Other files reach the main window as App.MainWin or App.MainWnd, and they call GetDisplayQty, GetActualQty and GetDoubleValue with a plain .Invoke and no null check. The shared pieces are being moved to one property, App.MainWindow, and the converters are becoming plain callable members. Once that happens, App.fd_master_win and the ?.Invoke form probably stop compiling, or at least stop meaning anything. So this file has to move to the same shape.

There are two ways to handle the converter calls. One is to keep the null-conditional and simply rename things. The other is to call GetDisplayQty directly. I prefer the direct call. The other call sites already assume the converter exists, and ?. only hid a missing converter by writing null into the quantity. With a direct call, a missing converter fails loudly instead of showing empty cells. There is one typing detail to keep in mind. With ?.Invoke, the expression's type is nullable even when the converter returns a plain long. The direct call returns the underlying type. The Qty, DiscQty, Qty2 and DiscQty2 properties on the item type probably still accept it either way, but I need to check that before relying on it. For the window owner, I swap in App.MainWindow and keep the same captions, message texts, button set and icon types. The check against Yes_Ok stays exactly as it is.

Edge cases: sd, the scrip data passed to the converter, might be null for an unknown scrip. The old code did not guard against that, and I am not adding a guard. Whatever GetDisplayQty does with a null scrip today is what it will keep doing. The second-leg conversions run only inside the existing branch for two-leg orders, and that condition does not change. The empty-selection path still returns before the confirmation dialog.

Other places also have to change, and they cover the rest of this cleanup. Those are the order-book stores that use App.MainWin and App.MainWnd, the place that reads NorenStores.CurrentAppStatus (now NorenStores.AppStatus), and the square-off and market-protection code that uses .Invoke on the converters. I also want to search the whole solution for any remaining fd_master_win, MainWin, MainWnd or GetDisplayQty?. uses, since files I have not touched yet may still have them. One of the other stores no longer needs its NorenBusiness using directive, which suggests these members now live somewhere else.

A test should confirm three things for a sample scrip. First, items built in both blocks still get the same Qty, DiscQty, Qty2 and DiscQty2 values they got before. Second, for an order with a second leg, the leg-2 fields are filled. Third, for a single-leg order, they are left unset. On the UI side, the no-selection notice and the confirmation dialog should still open owned by the main window. Declining the confirmation should leave the grid unchanged.